Callers of the filterable tree must pass a type searcher when they add an item, and an explicit parent when they normalize the root, even when they have neither. That forces them to write out nulls. Callers should be able to leave both out.

Right now AddItemToTheEnd requires an ISearcher<oType> for the item's types, and NormalizeTree requires a parent tree. Many callers have no type searcher. The new StringFilter, for example, reports a null TypeSearcher, and FamilyTypeModelSearcherFactory hands back an EmptySearcher when the search reads no type values. Normalizing from the root has no parent either. So callers end up passing null by hand. The simplest fix is to make both parameters optional with a default of null. I don't want overloads, because the bodies would be duplicated, and the null case is probably already handled inside. I still need to check that AddItemToTheEnd really tolerates a null searcher on the way down, wherever it combines it with the filters' searchers, and that NormalizeTree treats a null parent as the root.

Existing callers that pass values explicitly keep compiling. Any callers that now pass null can be simplified. A test should add items with no searcher through a FilterFactoryChain, including the end-of-chain case where Current is null, then call NormalizeTree() with no argument and check that the tree and GetFilteredItems come out as they would with explicit nulls.